The routine that recolours skinned header images (back, forward, download, panel layout, notifications, device ready and the search menu button) reaches every image slot through an explicit `.Item(n)` call. It is noisy and reads differently from the surrounding code, which is being tidied into clearer, idiomatic VB. The wanted outcome is the same slot access written as plain indexing, with no change at all to which images are recoloured, which slots are filled, or in what order. Maintainers should be able to follow the slot 0 / slot 1 logic at a glance.

SetSkinnedImageColors works on pairs of image slots in ImageGallery. Slot 0 holds the header-bar version and slot 1 the caption-bar version. Slot 0 of back, forward and download is recoloured in place only when a header button override colour exists. Panel layout, notifications and device ready are always recoloured, using the header text colour as a fallback. Disabled slot 0 images are built only when BrowseBackOff slot 0 is Nothing, and NotificationsInactive slot 0 is built only when it is Nothing. All slot 1 images are rebuilt unconditionally from slot 0. Every one of these reads and writes goes through `.Item(0)` or `.Item(1)`.

Nothing is functionally wrong. The problem is readability: the explicit `.Item` calls make long lines longer and hide the pattern that matters, which is "slot 1 comes from slot 0". The code is being cleaned up file by file, so this routine should read the same way. Since the code calls `.Item(n)` and also assigns through it, these members are probably collections that expose a default indexed Item property with a setter, rather than plain arrays. I still need to check each member's declaration to confirm that. If Item is the default property, `ImageGallery.BrowseBackOn(0)` compiles to the same getter and `ImageGallery.BrowseBackOn(1) = ...` to the same setter.

I considered exposing named properties for the two slots, something like header and caption variants. That would change the ImageGallery surface and every caller elsewhere, which goes well beyond this cleanup. Plain default-property indexing keeps the existing shape, so other code that still uses `.Item` keeps working. I am also leaving the statement order exactly as it is.

The order matters in several places. The comment above the search menu button explains why. In the native-border branch, slot 1 is a new bitmap flattened onto the WindowsGlassText background while slot 0 is first recoloured in place to grey 90,90,90. The later header-bar remap then recolours that same slot 0 bitmap. In the other branch, when the caption-bar lowlight colour is empty, slot 1 is the very same instance as slot 0, not a copy. Plain indexing keeps that aliasing, because the assignment stores the reference just as before. Another subtle point is clrDisabled: it is first assigned only inside the BrowseBackOff check, yet it is used right after for NotificationsInactive. I am not touching that logic here.

The other code in this cleanup also renames enum members and closure classes. None of that affects this routine, because it only uses ImageGallery, ImagingHelper, ColorElement, PanelConfiguration, GuiSettings and the theme colour groups. I should search for any remaining `.Item(` accesses on ImageGallery members in other files so the style ends up consistent. That is optional for correctness.

A test should pin down behaviour, not syntax. After loading a skin with and without a header button override, the pixel contents of slots 0 and 1 for each image should match what the current code produces. Slot 0 disabled images supplied by the skin must stay untouched. With native window borders on, SearchMenuButton slot 1 must be a distinct bitmap on the glass background. With them off and no caption-bar lowlight colour, SearchMenuButton slot 1 must be reference-equal to slot 0. Above all, the project must still compile, which confirms that each member really has a default indexer.